The window code no longer lines up with itself. Several tree-view and list items hook their double-click and mouse-down events to handlers under names that do not match the methods the window actually has now. The same goes for the calls that load the standard texture preview, refresh the DIY-material area, and update the selection panel. The standard's diffuse colour is also passed where a WPF media colour is expected. I want the window to build again, with every standard, size, material and layer item reacting to clicks the way it did before, so work on the standards editor can carry on.

In this file, every place that builds an item subscribes its MouseDoubleClick to ShapeType_MouseDoubleClick. That covers the StandardTreeViewItem size nodes made while grouping standards by Text, the ones made in the add-size path, the clones made when copying a category, and the model list items. The polygon-style list items also subscribe MouseDown to OnLayerItemMouseDown. After loading the DIY materials, the code calls UpdateModelListGroup with eModelTypeDiyMaterial and two nulls. When a tree item is selected, it calls _UpdateImage for the texture preview. The sibling files have matching drift: UpdateSelectionState(true), StatusbarUpdate(true), ExecuteLayerCommand and Layer_DoubleClick are all referenced. The cause looks like a renaming pass across the window's partial files that left these call sites pointing at old names. It needs a look, but these old names probably no longer exist as members.

The fix is to point each call site at the names the window uses now. Double-clicks go to StandardMouseDoubleClick, and the polygon item's mouse-down goes to OnPolygonItemClicked. The texture preview goes through LoadStandardTexture with the same three arguments. The DIY refresh becomes UpdateItemVisibility on _AreaDiyMaterial. In the other files, the selection refresh becomes RefreshSelectionPanel, the forward layer command becomes DuplicateLayer, and LayerClick goes to OnLayerItemEvent. I still need to confirm each target's signature fits its event: StandardMouseDoubleClick must accept MouseButtonEventArgs, and OnPolygonItemClicked must fit a MouseDown handler. I also need to check that UpdateItemVisibility on the DIY area does the same refresh the old grouping call did for that model type. I am not adding compatibility shims under the old names. Two names for one handler would keep the confusion alive.

The colour call needs real thought rather than a rename. ApplyStandardDiyColor takes a System.Windows.Media.Color, but item.Property.Diffuse has R, G and B components that look like fractions in 0 to 1. I build the colour with Color.FromRgb by scaling each channel by 255 and casting to byte. The cast truncates, so 0.5 becomes 127, not 128. The mapping also assumes the stored values stay within 0 to 1, so I want to check how Diffuse is written elsewhere before relying on it.

The WindowState comparisons in the other files get the full System.Windows qualifier. The bare name probably binds to something other than the WPF enum inside this namespace. Qualifying it keeps the maximized check in the list-position code working. It also keeps the minimized/restore toggle for the tutorial window working.

A test should check that double-clicking a size node works for each path that creates one: the grouped load, the new-header load, the add-size path and a cloned category. Each should still open the standard. A polygon item's mouse-down should still select it. After loading DIY materials, the DIY area should show the custom entries. For the colour, diffuse values of 0 and 1 should map to bytes 0 and 255, and a mid value should show the truncation.